When the accessible-company list in the main window is refreshed several times in quick succession, an older load can finish after a newer one. Its results then get added on top, which duplicates or mixes entries. Only the latest refresh should populate the company switcher.

Today the refresh method in MainWindowViewModel clears AccessibleCompanies and hides the switcher. It then awaits GetCompaniesForUserAsync for the current UserId and adds every returned company. If a second refresh starts while the first is still awaiting, say after a user or company change, the second clears the list and begins its own load. Whichever await finishes first adds its items, and the other one then appends too. The result is duplicates, or companies that belong to the previous user. ShowCompanySwitcher can also end up set from the stale list.

I'll keep an integer counter field on the view model. Each call takes the next value before clearing, and after the await it returns early if a newer call has started. Cancelling the repository call with a token would need changes to the repository interface, and the stale write would still need guarding. The counter is the smaller fix. A test should start two refreshes, complete the first load after the second, and assert that the list holds only the second result.